The GUI self-checks use local names that do not say what they hold. In the palette check, the list of native boxes is called `natives2`, and the flag that says every window uses the palette's text color is called `gripRestored`. In the reference-list check, the flag that says entries with no addresses are marked "仅参考" is called `noIdea`. A reader has to trace each expression to learn its meaning, and a misleading name makes a failing check harder to diagnose. These locals should be renamed after what they test. No check's logic or message may change.

In the palette check, `natives2` collects, for every window, the offending native boxes prefixed with the window's type name. `gripRestored` is true when every window's ForeColor matches `light.Text` and the last window (the history window) contains no TabControl. Neither name fits. The "2" suffix is unclear, and "grip" has nothing to do with colors or tabs. In the reference-list check, `noIdea` holds whether every grid row whose DefaultProfile has an empty Addresses array shows "仅参考" in cell 4. The comment directly above it already says "marked as reference only", so that is what the name should say.

I am renaming `natives2` to `nativeBoxes`, because the check message already says "native boxes included". `gripRestored` becomes `paletteUsed`, since the comment above it is about windows using the palette's text color. `noIdea` becomes `referenceOnlyMarked`. Another option is to inline the expressions into the `check` calls and drop the locals. That makes already long conditions harder to read, and `nativeBoxes` is used three times: in the condition, in the count test, and in the joined message. Keeping named locals is the clearer choice. This matches the sweep going on alongside it, where `threads` becomes `laneCount`, `states` becomes `technicalTexts`, `ovf` becomes `overflowing` and `owl` becomes `accepted` elsewhere.

Nothing else about the checks changes. The order of evaluation stays the same, the `&&` short-circuiting stays the same, and so do the six-item limit on listed offenders, the cast of `windows[1]` to AddressDialog, and the `finally` block that disposes every window and calls `SelectFeaturePage(0)`. Each renamed local has to be replaced at every use inside its own scope. For `nativeBoxes` that means both the condition and the message expression. The names must not clash with anything else declared in the enclosing methods. This probably needs a quick look, though the compiler would catch any clash.

No new test is needed. The existing self-checks are the tests, and they should pass exactly as before, with the same message strings. The useful confirmation is that the project builds and each check still reports the same outcome. That shows the renames changed no behavior.